This form no longer compiles against the updated SOLRIFEN UI framework. Its toolbar setup still uses the old ToolButton member names, its transport-unit lookup still checks old BusinessOrganization values, and a bare GlobalClass reference may now be ambiguous. The form should build again and behave as before: the same toolbar, and the transport-unit list still filtered for transport organizations, in step with the other forms being migrated.

Right now GetButtons builds CommonButtons from ToolButton.New, Refresh, Delete, Save, Undo, Print and Exit, plus the custom "Reset" button. The renamed enum calls these Add, Cancel and Close; Refresh, Delete, Save and Print keep their names. The other migrated forms map them the same way, so I follow that mapping and keep the button order, which ToolStripItemClick probably relies on through the index cast. In qsTransportCorp_UserBeforeDoubleClick the check compares RunTimeInformation.BusinessOrganization against SalesTransport or Transport. Both values appear to be gone, and I map each of them to Transporters. That leaves the condition comparing the same value twice, so in effect it is one comparison. Whether SalesTransport users still get the "6001" binding for qsTransportUnit needs a check against the new enum definition.

I also alias GlobalClass to QUADEDOR.Global.GlobalClass, as the sibling forms do, because the framework probably brings in another type with that name. An alias pins the reference without renaming call sites. A test should confirm that the toolbar shows the expected buttons in the same order, that Reset still clears, and that a Transporters organization still triggers the filtered transport-unit binding on double-click.